The sensors test is the last test that still builds its robot by merging robots in code instead of welding parts from the inventory as the player does. Its wall is a bare collider at a hand-set spot, and the expected distance is a hard-coded number. So the test does not cover the real build path, and the test rig keeps helpers that exist only for it. The sensors test should build its robot and its wall the same way as the other tests. Its checks for distance, acceleration, spin and orientation should still hold.

Today the sensors test spawns a Battery at the origin and attaches four sensors with SnapOn. SnapOn spawns each part next to a battery face through LiveRig.Spawn. LiveRig.Snap then merges it in with a hand-made BuildJoint.Config of unit faces. The comment on SnapOn gives the reason. Each sensor has only a backward snap zone, and on the battery's free faces the sensor would have to be turned about the vertical, which the desktop drag did not do there. The wall is a bare GameObject with a default BoxCollider at (0, 0, 4). The expected distance is 3.5 minus the laser beam's z, which quietly assumes a unit box centred on z = 4.

I don't want to teach the drag to rotate parts. The better path is to build the robot so every sensor meets a face it can join by its back. The distance sensor goes straight onto battery face 5, the front. Gyroscope, accelerometer and IMU each go onto a Block welded to battery faces 1, 0 and 3, welded onto block face 4 by their snap 0, and face 4 should be each block's front. Everything then goes through the existing Weld helper, with the search texts "distance", "gyro" and "accel" and, for the IMU, "imu". The battery comes from BuildRun.Place at (0, 1, 0), which probably keeps it clear of the floor. That leaves SnapOn with no caller, so I delete it. LiveRig.Spawn and LiveRig.Snap then go too, along with the List import and the part of the LiveRig summary about building robots. I still need to search for any other callers before removing them.

The wall becomes a real Block placed at (0, 1, 4), at the battery's height, and I keep its first collider. A Block's size isn't something I want to hard-code. So the expected distance becomes wall.bounds.min.z minus the beam's z, read from the collider itself. The assertion stays at 3 decimal places.

With the robot now built of welded parts, setting robot.transform.rotation may no longer turn the physics body the sensors read. So I rotate the transform of rb, the heaviest rigidbody, which the test already looks up. It is probably the battery's body carrying the welded parts. The checks that orientation and orientation_raw read 90 about y after two steps then test what the sensors see. I also need to confirm that welding the blocks doesn't split the robot into several rigidbodies. If it did, rotating one would leave sensors behind.

The test should still pin down the same things. The distance readout matches the gap from the beam to the wall's near face. The resting acceleration equals minus gravity. The gyro velocity and the IMU angular velocity follow the spin about up. Both orientations report 90 after the turn. Watch(body, 4, …) keeps its arguments, so the readouts stay wired as before. If these pass with blocks in between, the sensors keep working on parts built the way the player builds them.